The vaccination code reaches into the extractor form and extractor through members with unclear, meaningless names. Several different names are used for what appear to be the same connection parameters. This makes the code hard to read and maintain. Callers should use clear, descriptive member names instead.

In this file, the outcome check calls DeterminaEsitoVaccinata through a dynamic cast on extractorInstance, using a member called tVFhtjREfxirQeE5If. When the returned Esito.Stato matches, it builds a VaccinoAdapter from extractorForm.ym53XN081Y. Other files pass EBdQ1ujq3U or YksRz7MeG7 to the same adapters. That suggests they all stand for the connection parameters, but the names say nothing. I am switching this file to Service and _connectionParams to match the renames being made across the project. The grid and helper renames happen elsewhere.

The risky part is the dynamic call. A wrong member name still compiles and only fails at runtime, where the surrounding try catches it and result stays null. So I need to confirm that the extractor type really exposes a member named Service with DeterminaEsitoVaccinata. A test should check that this call binds and returns an outcome. It should also check that the adapter receives the same connection parameters as before.